Roaming enemies sometimes drift off the play area or jitter on its border instead of turning back. When one reaches a side, top or bottom bound, the new heading it picks can still point outward. That is most likely while the one-second lock from a previous bounce is active. Any enemy that touches a bound should always head back into the box, and every roaming enemy variant should behave the same way.

Today, when the position reaches maxX or falls to minX, randomX is rerolled in -48 to 48 on every frame the enemy sits on the edge. It is negated only when change is false. Negating a value drawn from a range symmetric around zero does not make it point anywhere in particular, so the sign is a coin toss either way. While the chan lock is active there is no negation at all, so the heading stays random frame after frame. The top/bottom branch has the same flaw: it rerolls randomY in -25 to 25 and negates it, which again gives a random sign.

I want the sign chosen from which edge was hit. I take the absolute value of the roll and make it negative at maxX and positive at minX. At the top and bottom I take the absolute value of the y roll and negate it only at maxY. The roll ranges stay as they are. The side branch then sets the correct inward x every frame regardless of change, so change no longer guards that direction. It still starts chan, which holds off a top, bottom or ground flip for one second, and I reword the comments to say so. Making the existing flip unconditional would not help, because the rolled value has no fixed sign to begin with.

The ground collision handler keeps its own flip logic. I only reword its comment here, and that path probably deserves its own look. The same edit has to go into every roaming-movement variant so they stay consistent. A test should place the enemy at or beyond maxX and check randomX is never positive, then check the mirrored case at minX, both with change already true. The same checks apply to randomY at maxY and at the lower y bound.